The filter operator for equality is named `FilterOperator.Equals`, which collides with the `Equals` method every .NET type inherits. This is confusing and awkward to use. Rename the member to `Equal` across the provider code so it reads clearly and no longer shadows `Equals`.

Today the SQLite provider registers the "equals" display entry against `FilterOperator.Equals`. When it builds a simple filter, it checks for a null `FilterValue` combined with `FilterOperator.Equals` and turns that into `FilterOperator.IsNull`. An enum member called `Equals` sits beside the inherited `object.Equals`, which is misleading when reading code and makes tooling awkward. Probably the enum itself is being renamed elsewhere. Once it is, these two references stop compiling, so they have to move to `FilterOperator.Equal`. I'm renaming rather than adding an alias so there aren't two names for the same operator.

Nothing about behavior should change. The "equals" label stays the same, and the null-to-IsNull rewrite keeps firing for the same case. The comment also mentions that "not equal" maps to is null, and I'm not touching that logic here. Other providers and callers that use `FilterOperator.Equals` still need a look, since all of them need the same rename. Any persisted or serialized operator names also need checking, in case they depend on the member name. A test should confirm that a null value with the `Equal` operator still becomes `IsNull`, and that the "equals" entry resolves to `FilterOperator.Equal`.